The code-behind for the page that lists analysis-and-opinion and conclusion papers with wishlist buttons is hard to read. Variables have names that say nothing: `attrs` holds a paper ID and `mlbt1` holds the wishlist button. Several `DataSet` objects are created only to be overwritten at once, and strings are passed through `.ToString()` for no reason. Sibling paper pages have the same problems. I want these names to say what they hold and the dead work gone, so reviewers can follow the wishlist and meta-tag logic. Page output and behaviour must stay the same for signed-in and anonymous visitors.

Today `BindTop5ActiveAnalysisAndOpinionPaperDataForInsight` creates a `new DataSet()` and a few lines later replaces it with the result of `SelectTop5ActiveAnalysisAndOpinionPaperDataForInsight`. Both ItemDataBound handlers do the same with `objds` before calling `SelectCustomerWishlistByCustomerIDAndWishListID`. The first allocation is never read, so it is only noise. I can declare each variable where it is assigned, and nothing it feeds into changes.

The two ItemCommand handlers, one for "Analysis Paper" and one for "Conclusion Paper", parse `CommandArgument` into a variable called `attrs`. They then use it only as `ObjCustomerWishList.WishListID` for both the save and the delete path. What it actually holds is the paper's ID, so I'll call it `paperID`. In the bound handlers, `mlbt1` is the result of `FindControl("btnWishList")`, and naming the local `btnWishList` after the control ID makes the fill and empty heart logic readable. The parse still happens before the `Session["CustomerID"]` check, exactly where it is now. I'm limiting this work to names and dead code, and not touching control flow.

In `AddMetaTags` the parameters are already `String`, so `MetaTitle.ToString()` and `MetaDescriptions.ToString()` just return the same string. I'll assign them directly. I'll also rename `urlfb1` to `url`, which matches the `url1` control it points to, since the `fb` part is unclear. One edge case needs care. With `.ToString()`, a null title or description throws a NullReferenceException. Without it, null is assigned to `Page.Title` or the meta `Content`. I should look at the callers that read these values from the data layer to see whether null can actually get there. Probably the stored fields are non-null strings, but I want to confirm that rather than assume it. The canonical URL, `Request.Url.AbsoluteUri`, and the `MetaSchema` startup-script handling stay as they are.

I considered going further. I could fold the two nearly identical wishlist handlers into one shared method that takes the wishlist type, or move the meta-tag code into a common helper for every page. Both would remove more duplication, but they change structure and call sites across several pages and are harder to verify by reading. A plain rename keeps the review mechanical: each new name maps one-to-one to an old one.

The same clean-up belongs in the sibling pages so the codebase reads consistently. The conclusion and analysis detail pages both have a field called `AndOpinionPaperCategoryID`. It should become `ConclusionPaperCategoryID` and `AnalysisAndOpinionPaperCategoryID` respectively. Their `AddMetaTags` methods use `objmeta`, `objmeta1`, `objmetat1` and similar names, plus the same redundant `.ToString()` calls. The conclusion detail page also wraps an `int` `ConclusionPaperID` in `Convert.ToInt32`. The conclusion listing page has a hard-coded `20` in its pager visibility check, which a doc comment says must match `_pageSize`. Comparing against `_pageSize` directly is the same check without that coupling, and the comment should then just say that the check reads the field.

For verification, a test or manual pass should confirm the following. Adding and removing a wishlist entry for each paper type still sends the clicked paper's ID. The heart icon still renders filled only when the returned `WishListID` matches `hdnProduct`. Title, description, OG, Twitter, URL and canonical meta tags carry the same values as before. On the listing page, the pager still appears only when the row count is greater than the page size.